The print preparation tests give the row-nesting test's per-task object builder the same name as the framework's Task type. Inside the test class, that name hides the type, so the hang guard around the nester is hard to read and probably does not resolve as intended. The guard also blocks a thread while it waits, and a hang shows up only as a bare failed assertion. The test should run asynchronously, still time out after 60 seconds, and report a timeout or a nesting exception clearly.

The static helper that builds a LantavoPrintTask with a given number of objects of a given size is called Task. Inside PrintPreparationTests, the simple name Task therefore probably binds to that method group before it binds to System.Threading.Tasks.Task. That makes Task.Run(nester.DoNest) misleading at best. It does not rule out declaring the test itself as returning Task. I rename the helper to PrintTask and update every call site, including the two builders passed to LantavoNester.PlacePrintObjects in the paper-cut test. That frees the type name without pulling in an alias or a fully qualified name.

Once the name is free, NesterPlacesObjectsIntoRowsOnTheRollWidth becomes an async Task test. It awaits Task.Run(nester.DoNest).WaitAsync with the same 60-second limit. This is better than keeping Assert.True around .Wait(TimeSpan). A timeout now throws TimeoutException with a clear message instead of "expected true", and an exception from DoNest comes through directly instead of wrapped in an AggregateException. The test thread is also no longer blocked. WaitAsync does not stop a DoNest that really hangs; the background work keeps running after the test fails. I accept that for a regression guard. WaitAsync probably needs .NET 6 or later, so the test project's target framework still needs a check.

The test still pins down the same behaviour. DoNest finishes within the limit, two 100 mm objects share the first row, and the 120 mm object goes to the next row. The paper-cut test stays synchronous, because only its helper name changes.